Setting the elevation mask to 0 in the receiver settings does not reach the receiver as a 0 mask. The $JMASK command gets an empty value instead. Users need a 0-degree mask to be sent, applied and saved like any other angle, and the UI test should check that it is.

The rxCmd table that builds receiver commands treats MaskAngle specially. When it equals "0", the $JMASK value becomes an empty string, so the receiver never gets an explicit 0. Probably someone once read 0 as "unset". A mask of 0 degrees is a real setting, though, and with an empty value the receiver likely keeps whatever mask it had. I'll drop the special case and pass c.MaskAngle through unchanged, just as $JAGE, $JLIMIT and the other commands do. I won't try to tell "unset" apart from "0" some other way, because nothing else in the table does that. An empty MaskAngle still gets passed through as it is.

The existing save-settings test sets ElevationMask to "10", which misses this path completely. I'll change it to "0", since the default is 5, so the edit is a real change. The test should then pin down three things: the simulated receiver reports MASK as "0", the Assert.Equal on that value holds, and db.DataRxConfig.MaskAngle ends up as "0" within the wait. That covers the full round trip through the receiver and the database.